The store scene that the test harness builds is only a skeleton, so tests cannot reach it the way a player does. Today they assemble shelves, power-up buttons, the shutter and the decorations shop by hand. The goal is for a test to start the game, go from the map into the store through the scene loader, and play it through the real UI. That means tapping a shelf, picking its product, pressing Play, pause, the power-up buttons and the decorations page, and reaching the end-of-day screen. Without this, the store tests check hand-made pieces instead of the scene players actually get.

Right now `Store()` adds the in-game camera controller to the main camera without placing it. It creates the UI manager with bare pages for decoratives, pause and game finish, and adds a `UiTest`, a `LoadinShutter`, a `PowerUpHandler`, a `ShelfViewUI` and a `CustomerGenerationLogic` with no fields filled. It even puts the `HeroController` under the canvas. The shelves get a plain `DirtInfo` prefab and no collider. That is enough for the scene to load without errors, but nothing in it can be driven. The shutter has no animator events, so it never reports that it has opened. The HUD has no buttons, and the shelf panel has no product buttons. That is why the power-up, decorative and store tests build their own copies of these objects.

I want the tests to enter the store as the program does: start to the map, load the gameplay scene through `SceneLoader`, and wait until the shutter is no longer loading. The shutter is the first thing to fix. I give it an `Animator` with clip events on `SupermallConstants.open`. At value `open` it fires `shutterOPenCompleted` at 0.5, and at value `closing` it fires `closeTextEnable` at 0.2 and `shutterClosed` at 0.5. `isLoadingActive` then clears through the game's own code instead of being set by the test.

Tapping a shelf needs two things. The camera goes to (5.5, 3.5, -10), which centres the 12-column floor; the rows probably fit as well. Each shelf also needs a `BoxCollider2D` so a mouse click at its screen point hits it. `ShelfViewUI` gets an inactive panel with six product buttons, each with an icon and a count, plus three slots. It also gets a `ParabolicAnimation` with a unit sprite and a target transform, so the chosen product can fly in and the panel can close. The `AutoFiller` prefab likewise needs a product transform on its `ParabolicFill`. Shelves get `soldPerDirt = 3`. The dirt prefab needs a `SpriteSorting` of type `DIRT` that starts disabled, because `DirtInfo` is what switches it on. The hero moves onto the floor at (1, 2, 0) instead of the canvas. `CustomerGenerationLogic` gets one XP setting with order limits and per-mode category settings, so customers can actually be generated for day 3.

For the HUD, I fill `UiTest` with Start, Pause, Map, Decorations, Complete-level and Market buttons wired to its own methods, and the day, map and market counters each on a badge. I give the pages real buttons too. Pause has Resume, and Main Menu resumes before calling `Factory`, so leaving from a paused day does not leave time stopped. The game-over page has Next Day and Map, a `ProductSold` row prefab, and a perfection reward popup that starts hidden and has a Claim button. The decorations page gets one row for the additional basket, whose Buy button calls `purchaseDecorative` with that type. Because these pages are now built with content, the generic `Pages` call no longer takes the decoratives id. I still need to check that `Pages(ui)` with no ids builds what the other scenes expect.

The power-ups belong on the handler's panel as three buttons: 2x profit for 10, autofill with 0, and skate for 10 with cool-down. Each bar sits under its own inactive holder, which a running timed power-up shows, and each has an inactive help object. A button press calls `startPowerUP(null)`. I keep each of these pieces in its own small helper so `Store()` stays readable, rather than inlining everything into the one method. The `HoleInImage` with a raw image and texture is also needed, since the store code probably looks for it.

The tests should pin down the full route. The scene is entered through `SceneLoader` and the shutter opens on its own. A tapped shelf opens the panel, and pressing a product assigns it. Autofill moves all the apples out of the inventory onto the shelf or into what has been sold. Skate refuses a second press during its cool-down until gems are paid. The decorations page sells a basket for coins, or opens the coins shop without them. No engine exceptions should be logged along the way.